Several Modbus message-list behaviours break once a request gets large or is split. A read that spans more than one request returns data from the first reply only. Coil quantities above 255 are cut to one byte, and writing a single coil records it as off whether it was switched on or off. When a split read has one bad reply and one good reply, the good one can hide the failure. Cloning a frame list also leaves the copy sharing storage with the original. Split reads, large coil counts and single-coil writes should all come out correct.

The quantity problem runs through the coil frames. The query message is built as station, function, then the information bytes, then the CRC, so the start address sits at index 2–3 and the quantity at 4–5. The read-coils, read-inputs and force-multiple-coils paths all pass only Message[5] to WriteOutDatas or WriteInDatas, so a count over 255 wraps. The force-multiple-coils SetQueryInformation makes this worse: when the list is longer than the requested bit count it casts isOns.Count to byte. I will combine both bytes as Message[4] << 8 | Message[5] and cast the count to ushort instead. That expression is an int, so I need to check that the WriteOutDatas and WriteInDatas overloads accept it without a narrowing cast. Taking both bytes from the message is better than storing the count somewhere else, because the message is exactly what was sent.

Write-single-coil is a separate bug. Message[5] is the low byte of the output value, and that byte is 0 for both on and off. So the current call effectively writes zero bits and then uses the response data as well. The high byte, Message[4], carries the state: 0xFF means on, 0x00 means off. I will call WriteOutData with the address and Message[4] == 0xFF, writing one bit directly and not going through the multi-bit path.

GetReceivedData returns data only when it fits within Response[0].Data, whatever the number of queries. A read split into several requests therefore cannot return anything past the first reply. I will flatten every Response's Data in query order with SelectMany and take the range from that. The old 0 < Response.Count guard then becomes unnecessary, because an empty list simply gives an empty sequence, and any non-empty request is rejected by the bounds check.

UpdateDatas loops over every response and keeps only the last ErrorCode. A checksum error in the first half of a split read is therefore overwritten by a success in the second half. I will break at the first result that is not Success, so the caller sees the earliest failure. Stopping also avoids updating later data after an earlier reply has already failed. What the method returns when there are no responses depends on how ee is initialised, and that stays as it is.

Cloning is shallow in two places. MessageFrames.Clone uses MemberwiseClone, which copies the List base's internal item array reference, so adding to the clone can corrupt the original. I will build a new MessageFrames with the same capacity and the same ReceiveCompleted and ReceiveProgress handlers, then AddRange the frames. The frames themselves remain shared, and the DeepCopy comment will say so. The outer list type's Clone should go through DeepCopy rather than MemberwiseClone. I should check that the constructor with those three arguments exists and wires the handlers the way I expect.

Tests should pin down the following. A split register read returns a range that crosses the reply boundary. A split read with a bad-CRC first reply and a good second reply reports ChecksumError. Write-coil with true sets the bit. Forcing 300 coils produces 38 data bytes. A WriteOutDatas call with a partial byte touches only the requested bits.